A moving cloud created by the "createMovingCloud" action belongs to no level. It is a free object in the game context, so when the player restarts or leaves for the map while a cloud is crossing, the cloud can linger on the next screen and its position tween keeps running. Clouds should be part of the level and disappear with it.

Right now `CreateMovingCloudAction.process` creates the `MeshAnimatorObject` with a null parent and registers it through `GameContext.addObject`. It then starts a position tween whose complete handler destroys the cloud. Nothing ties the cloud to the level. Tearing down the level, through restart or the map button, leaves the cloud alive until its tween ends, and that can be on the next screen. I'll create the cloud as a child of `LevelObject.getLevelObject()` so the level's own destruction takes it along. Then the separate `GameContext.addObject` call is unnecessary. I still need to check that a level object always exists when this action runs.

Once the cloud can die early, its tween would keep writing to a destroyed transform. So I'll add a destroy handler on the cloud that kills the tween through `TweenManager.killTween`. On normal completion the tween's own handler destroys the cloud, which then kills an already finished tween. That is probably harmless, but it's worth a look. A test should leave the level mid-flight, for example pause, then map, then the action button, then wait, and confirm that no MovingCloud remains on screen.